The constant that sets where the air boundary colliders (AirLeft and AirRight) start is called airLeftBound. It is used for both the left and the right edge, and it really sets the lower y value of those vertical segments. The name should say what the value is, so the level layout code reads correctly and is easier to tune.

The method reads the canvas size and builds the AirLeft and AirRight edge colliders as vertical segments. Each runs from y equal to a local constant up to y 360, at minus and plus half the canvas width. That constant is named airLeftBound, but it feeds both sides and sets the bottom of each segment. The name suggests a horizontal limit for the left side only, which is wrong. The water constant below it is already named waterTopBound, after the edge it sets.

I'll rename it airBottomBound to match that pattern and change nothing else. The value stays 100, and the upper end stays 360. It's a local const, so nothing outside this method refers to it. I'm doing similar naming cleanups elsewhere, such as positionX and positionY in the submarine spawn code. Behaviour doesn't change, so no test needs to change. At most, a test could check that the collider points are the same before and after.